The workbench UI no longer compiles against the current geometry and dialog libraries. The vector types have moved to the OBBEBEX.One.Geometry namespace. The dialog result member is now spelled `OK`. Horizontal and vertical alignment names are ambiguous. The file needs to build again, and creating a concept from the property editor has to keep working.

The file aliases Vector and Vector3D to GALDALOR.Commons.Geometry. The geometry types these call sites need now live in OBBEBEX.One.Geometry, so I am retargeting both aliases there. Another file in the same UI namespace already aliases Vector3D to OBBEBEX.One.Geometry while still importing GALDALOR.Commons.Geometry, which points the same way. HorizontalAlignment and VerticalAlignment probably resolve to more than one type, because both WPF and the newly imported geometry or table namespaces may define them. I am pinning both to System.Windows with explicit aliases rather than fully qualifying every use. A new string-to-alignment helper also returns System.Windows.HorizontalAlignment, so the file stays consistent with it.

In the create-concept handler, the check compares against DialogResult.Ok. The enum member is now OK, so I am correcting the spelling. The behaviour stays the same: the concept is only built when the dialog is confirmed. Other files in the UI project probably need the same alias and enum fixes, so I still need to look at those. The main check is that the project builds. A test could confirm that cancelling the create dialog leaves the property unchanged.